The admin log test checks that the diagnostics log viewer shows new entries. To do that it writes a diagnostics line straight into a file, and it has to guess where that file lives, what it is called and what each line looks like. If the logger's real path or layout changes, the test can still pass while the viewer is broken. The test should produce its diagnostics entry the way a real diagnostic build does.

At present the test builds a "Logs" folder path from `FileSystemLogger`'s assembly location, after an unclear replacement of "." with "_". It then appends a hard-coded pipe-separated line to `ProductTitle + "-Diagnostics.LOG"` and expects the viewer's last row to show "Started" in column 3. That duplicates the logger's private knowledge of folder, file name, field order and timestamp format. It would be better to call `FileSystemLogger.WriteDiag` with the current method, "Started" and `DateTime.Now`, so the logger's own code decides the path and layout.

The catch is that diagnostics are written only by builds that define DIAGNOSTIC. `WriteDiag` is probably marked `Conditional("DIAGNOSTIC")`, and for that kind of method the calling file's symbols decide whether the call is compiled in. So I have to `#define DIAGNOSTIC` at the top of this test file, or the call silently vanishes. This needs checking against how `WriteDiag` is actually declared.

The test should still pin down that the viewer's last row shows "Started" at index 3. In the `Log` helper I am dropping the `Assert.True` on the item count after `Desk.Pump`. If the list is still empty, `Last()` throws anyway, so the test still fails, though with a less specific message.